The Wages data sources in the Common namespace, including Servers, no longer build against the current data-source framework: the attribute, column-definition and field-type calls use names and overloads it does not provide. They need to compile and describe their columns as before.

Servers still declares its attribute with a Translation argument. It builds the ServerId column with a parameterless NumericPositiveFieldType and with the named arguments required and keyColumn. It also refers to its resources through the qualified Common.Resources. The framework the project builds against probably renamed these parts: the attribute now takes name, and AddColumn now exposes columnType, showType and IsPermanent instead of fieldType, formatFieldType, required and keyColumn. I don't keep compatibility shims. The call sites are few, so I'll move each one to the new names. Resources is referenced unqualified now, since the class sits in that namespace already.

The ServerId column needs its identity kept. I'll mark it IsPermanent and give the numeric type explicit precision (10, 0), the same as the other ID columns. I still need to check that IsPermanent really covers what required plus keyColumn 0 used to mean. The same edits go into WgTrans, the settlement-account, database, bank and materials sources. In the settlement-account source, the SchemaColumnType.System cast becomes the literal 2, and I should confirm 2 is the value System had. The test to run is a build, plus a check that the ServerId and fISN key columns still act as keys in the loaded schemas.